The TOOL_ID values do not match the toolbar slots. They are numbered alphabetically from 0 to 10, but the toolbar indexes tools by their position in Core.m_rgToolIds. Code that looks up a slot by TOOL_ID, such as a toolbar image update, can therefore reach the wrong button. Each tool's value should equal its toolbar slot so that these lookups hit the intended tool.

Right now TOOL_ID assigns 0 through 10 in alphabetical order: AUDIO_EFX is 0, AUTOMATION is 1, and so on up to ZOOM at 10. The toolbar does not use that order. It is built from Core.m_rgToolIds, whose ids (AMR.IdTool_*) I am renumbering from 0 so each id equals its slot, the form UpdateToolbarImage takes. With that in place, TOOL_ID has to follow the same order: Tempo, Met, Sync, fx, PortSettings, TrkNotes, Swipe, SynthProps, EchoSyn, Ctrl, Help. I match TOOL_ID to that sequence: TEMPO, METRONOME, TIME_UNITS, AUDIO_EFX, SYNTH, ZOOM, ENABLE_SWIPE, SYNTH_PROPS, ECHO_SYNTH, AUTOMATION, HELP. The pairings of TIME_UNITS with Sync, SYNTH with PortSettings, ZOOM with TrkNotes and AUTOMATION with Ctrl are my inference from position, so they need a check against the actual toolbar images. I also add a comment on the enum tying it to m_rgToolIds, and I drop the unused usings.

SYNTH_PROPS stays at 7 because it already sits in the right slot. A full renumbering is better than remapping at each call site, since the enum is meant to be a slot index. Anything that persisted or hard-coded the old numeric values needs a look. A test should assert that each TOOL_ID value equals its matching AMR.IdTool_* value and that every one falls in the range 0 to 10.